The lobby shows waiting-panel messages through bare numbers (100 to 103), so a reader cannot tell which message is meant without looking up the panel's text table. The wanted outcome is that each message the lobby shows is referred to by a readable name tied to its meaning.

Today the version-check flow in Lobby calls gm.waitingPanel.Show with raw ids. It passes 103 before the check runs and 100 on a network error. It passes 101, along with request.error, on an HTTP error, and 102 when the version is wrong. Nothing in this file says what those numbers mean. The same ranges (100 and up) are also used as engine order types elsewhere, which makes them easy to mix up. Engine order types are already moving to named constants on EngineOrder, so the waiting-panel ids should follow the same pattern. I'll put named constants on PanelWaiting, since that class owns the messages, and reference them from Lobby.

The values must stay exactly what they are now. Otherwise the wrong text appears. PanelWaiting's lookup and any other callers of Show probably need a look so they all use the same constants. A test should check that each constant maps to the message it did before: no connection, server error with the detail, wrong version, and connecting to the server.